When a Git commit fails, the host sees nothing, because the commit implementation always returns an empty string. A failed commit therefore looks like a success. An empty string should still mean success, and a failure should hand the host its message text so users learn why the commit failed.

Right now CommitImpl gets the Melnotro identity, calls gitService.Commit, and throws the result away with a discard. It then returns string.Empty every time. The doc comment even says callers never receive a commit message or error text. The host reads an empty string as success, so any failure from gitService.Commit gets swallowed. The result object already has IsSuccess and Message, so the fix is to keep the result. I return string.Empty when IsSuccess is true and Message otherwise, and I rewrite the summary to describe that contract.

I'm not throwing here, because the override's string return already serves as the channel to the host. One edge case is a failure whose Message is empty or null. That would still look like success, so the result type probably needs a look. A test should check both paths. A successful commit should return empty. A failing commit should return exactly the result's Message.